Alpha message calls across the bet bar, gamble, paytable and exit handlers pass bare integers as message IDs, such as 205 for "Maximum win lines". These numbers say nothing about their meaning, and two call sites can drift apart or collide without anyone noticing. The IDs should be named so readers can see what each one means, and so a shared message is referred to the same way everywhere.

Today the increase-lines handler calls IG_AlphaManager.SetNewAlphaMessage(205, "Maximum win lines", ...) when GetActiveWinLines() is at or above GetMaxWinLines(). The same pattern of literal numbers appears elsewhere: 203 and 202 for the bet limits, 204 for minimum lines, 13 for "Waiting for spin", 105 for the gamble amount. The magic number is the only link between a call and whatever the alpha manager does with that ID. I'm using named IDs instead of a comment next to each literal because the compiler can check a name, and a comment cannot.

Here I swap 205 for AlphaMessageID.BETBAR_MAX_LINE_LIMIT and leave the text, animation, priority and 2.0f duration as they are. SetNewAlphaMessage has to accept the new type, and the other call sites move over in the same change. A test should check that each named ID still carries the same value as the literal it replaces. Code that probably stores or compares these IDs, such as priority or duplicate suppression, still needs a look.